When a sales invoice is built from a challan and then gets an extra minus line that points back at the same challan item, deleting that invoice leaves the challan wrong. Its converted quantity is not fully given back. The challan line keeps some quantity converted and the challan may stay marked as converted, so it cannot be billed again. Deleting a bill should undo exactly what saving it did to the source challan, order or quotation, and the same should hold for purchase invoices made from purchase challans.

The code that reverses source links on a sales invoice builds a per-item map of quantities to give back. For challan lines it keeps sourced, non-return lines that carry a challan number, and it sums their Qty whatever the sign. The forward map in BuildSalesChallanConversionMap only counts lines with a positive quantity. So a bill with a +2 line and a -1 line on the same challan item records 2 converted when saved, but the delete path sums them to 1 and returns only 1. That leaves ConvertedQty at 1 and the challan not reopened. The same mismatch exists for order and quotation lines, whose reversal comment says outright that it keeps zero or negative quantities. The purchase reversal has it too, since purchase lines have no return flag.

I could make the forward map count negative lines as well. That would change how saving behaves and would let a minus line cancel a conversion when the bill is saved, which is a bigger change in meaning. The smaller and more consistent fix is to make each reversal filter match its forward map by requiring Qty > 0. That applies to the sales challan map, the sales order/quotation map and the purchase challan map. Zero-quantity lines then drop out of the reversal as well, and that matches the forward side. The comments that describe the old difference need rewording so they no longer claim the filters differ.

The test should save a fresh challan for 2 units and convert it into an invoice. It should then add a -1 line with the same SourceItemId, SourceDocumentId and SourceChallanNo, save the invoice and delete it. After that the challan line should read ConvertedQty 0 and PendingQty 2, and the challan status should be Open. A similar check for the order path and for purchases would probably be worth adding later.